The data-transfer code in this namespace is hard to read because many local variables have meaningless numbered or placeholder names: objExists1, sql2, sql3, dt2, table2, rowsTable1, and lambda parameters such as s1/s2 and c1/c2. Anyone tracing the sync logic has to work out from context what each one holds, and the same name (dt2, sql2) means different things in different blocks. I want these locals renamed so each name says what the value is, with no change at all in behaviour, SQL text, or execution order. That keeps future maintenance and review of this sync code easier.

The file builds a lot of SQL and runs lookups, and the locals carrying those values have placeholder names. In the packaged-cost table check, objExists1 holds the count from sqlite_master or pg_class, depending on ClientConfig.Current.ClientType. In the sum-up routine, sql2 is reused for two different update statements on selrofen_u_checkout_master. In the dish download logic, dt2 stands for two different things: the pending rows from t_hq_dish_download in one place, and the existing selrofen_cp_dish_print row in two others. sql2 and sql3 there are the cp-print insert and the generic insert. table2 holds the local special-dish rows, and rowsTable1 is the filtered copy of the selrofen_bt_dish rows. The problem is readability, not correctness. A reader has to reverse-engineer each name.

The job is a purely local rename, and I choose each new name for what the value holds. objExists1 is a count, not a boolean, so tableCount fits better than something like exists. The reused sql2 in the sum-up loop becomes updateSql, since both statements it holds are updates. I keep it as one reassigned variable rather than splitting it into two. Splitting would change the shape of the code, and the goal here is names only.

The dt2 cases get names tied to their query. dtPendingDownload is for the t_hq_dish_download lookup. dtCpPrint is for both selrofen_cp_dish_print lookups. Using the same name in those two sibling blocks is fine, because each is declared inside its own scope, as dt2 was before. The sql2 inserts become cpPrintInsertSql, sql3 becomes insertSql, table2 becomes localDishTable, and rowsTable1 becomes dishRowsTable.

The Aggregate lambdas get joined plus condition for the WHERE builder, and joined plus column for the column-list builders. That makes it clear the first argument is the accumulated string.

I have to check for collisions. In C#, a local can't share a name with another local in an enclosing scope, and a lambda parameter can't shadow a local. So I need to confirm that nothing else named insertSql, updateSql, tableCount, joined, column, condition or the dt* names already exists in the enclosing methods. A clash would be a compile error, not a silent change, so the build itself will catch it. I'll also make sure every use of each renamed variable is updated, including the cmds.Add and cmdDic.Add calls and the Rows[0] accesses. Another missed use would also fail the build, since the old name would no longer exist.

Nothing outside these methods depends on these names, because they are all locals or lambda parameters. No other file needs to change. The SQL strings, format arguments, PadLeft spacing and the order in which commands are added to the dictionaries must stay exactly the same. That matters here because the dictionaries are keyed on the SQL text, and the PadLeft prefix appears to be there to keep otherwise identical keys distinct.

For verification, behaviour should be byte-for-byte identical. A test that feeds a fixed DataTable into the delete and insert builders should produce the same cmdDic keys in the same order as before. Running the sum-up routine should still produce the same update statements. Beyond a clean compile, a characterization test comparing the generated command dictionaries is the most useful thing to pin down.